The PDF report has two faults. For a female pensioner the declaration text reads "la pensionato sotto indicata", which is grammatically wrong. The saved PDF file can also end with extra zero bytes after the PDF end marker, so the file on disk does not exactly match the document. Both the wording and the file contents should be correct.

The report code writes the document into a MemoryStream. To save it, it passes memoryStream.GetBuffer() to fileStream.Write, with the length taken from GetBuffer().Length. GetBuffer returns the whole internal array, and that array is usually larger than the data actually written. So unused zero bytes end up after the PDF's end marker. The existing comment already says this. Most viewers probably tolerate the padding, but the file is not the document that was written. I could keep GetBuffer and pass memoryStream.Length instead. I prefer ToArray(), held in a local variable, because it returns exactly the written bytes and avoids calling GetBuffer twice. The cost of copying the array is negligible for one report. The comment then no longer applies and goes.

Separately, the female branch sets Doctor3 to "la pensionato sotto indicata". It should be "la pensionata sotto indicata", to agree with "La sottoscritta" and "nata". The usings for Logger and Dichiarazioni2014.BusinessObject look unused here, but I need to check that before dropping them, or the build breaks. A test should check two things: the saved file's length equals the MemoryStream length, and the female declaration reads "pensionata".